When packet files are written, the XML file path and the compressed or tarred output path are built by joining the folder and file name with a hard-coded backslash. On systems that use a forward slash, such as Linux or macOS, the files end up with wrong names or in the wrong place. Packet writing should work on any platform.

Both packet-writing methods in the WeldeNor namespace build xmlFileName, and then either compressedFileName or tarredFileName, by concatenating directoryPath, a literal "\\", and fileName (with ".xml" appended for the XML file). On Windows this is fine. On a Unix-like system the backslash is an ordinary character in a file name, so the XML and archive files are created next to the folder, not inside it, under odd names. Path.Combine uses the running system's separator, so it is the natural fix. I keep ".xml" inside the second argument so the extension stays on the file name. One thing to remember: if fileName were ever rooted, Path.Combine would drop directoryPath. Callers probably pass plain names, but that is worth checking.

A using for ICSharpCode.SharpZipLib comes along with this, probably for types in that namespace that the archive code uses. Other code that joins paths with backslashes should get the same treatment; the data-folder helpers already turn their backslashed folders into paths of the running system. A test should write a packet into a temporary directory and assert that both the .xml file and the archive exist inside that directory.